In ASSingleSelectList, the local variable that holds the selected element's bounds, measured relative to the scroll panel, is named pinBoxBounds. That name looks left over from other code and misleads readers. The code should name what the value actually is, with no change in behaviour.

The code gets the draggable panel and its UIPanel. It then computes the bounds of the selected element s relative to the panel's transform using NGUIMath.CalculateRelativeWidgetBounds. It passes the min and max of those bounds to panel.CalculateConstrainOffset to find how far the panel must move to show the element. The variable is called pinBoxBounds, but nothing nearby is a pin box. It is the element's bounds, and the comment just below already speaks of "the element's bounds". The name is probably copied from somewhere else, and it makes the code look as though it measures a different widget.

I am renaming it to elementBounds, which matches the comment and the s.transform argument. It is a pure rename of a local, so both uses, the declaration and the CalculateConstrainOffset call, must change together. Nothing outside the method can see the name. Behaviour, including the MomentumAndSpring branch, stays the same, so no new test is needed. A successful compile is enough to check it.